This form's using directives still point at namespaces the UI project no longer references or that have been renamed. Examples are the old BroadcastLib, BNCSOrsSocket, InteractiveStrucLib, LoginClient and BNCSMarketWatch. So the file fails to compile. It needs to build against the consolidated component-layer libraries like the other forms in EvtaNo.BNCSUI.

Right now the file imports a mix of namespaces. Some belong to older library layouts, like RaldeVia.DrataVex.BroadcastLib and RaldeVia.DrataVex.BNCSOrsSocket. Others are unqualified project namespaces such as InteractiveStrucLib, LoginClient and BNCSMarketWatch, plus RaldeVia.MiraVex.Structures and RaldeVia.MiraVex.DataBaseCommunication. The broadcast types now live in RaldeVia.DrataVex.BcastLib. The socket and interactive-structure types live under RaldeVia.BRAVERELComponentLayer. The sibling forms are being moved to exactly those namespaces, so I'm aligning this one with them. Putting aliases or a compatibility shim around the old names would only keep the split going.

The obsolete imports should come out rather than be remapped. This assumes nothing else in the file still needs types from them. I still need to check each removed namespace against what the file actually uses, especially the login and market-watch types.

The namespace stays EvtaNo.BNCSUI. If there is a test, it is a clean build: no unresolved names and no ambiguity between BcastLib and InteractiveStructure types.